When a second RotateAd loads while another one is still on screen, it fails to take over the shared ad controls, and rotation can stop once the first page goes away. Every RotateAd that is showing should display the ads and keep rotating, no matter which other instance leaves.

Right now adControlList is static, so every RotateAd works with the same ad control objects. When a second instance places them into its own LayoutRoot, they are still children of the first instance's panel. An element that already has a parent cannot be added to another one, so the second instance breaks. The dispatcherTimer is static as well, which means all instances share one timer. When the first instance leaves with its page, its cleanup probably stops or unhooks that shared timer, and the instance still on screen stops rotating. I need to check the unload and Tick wiring to confirm this.

I plan to keep the control list static, since it holds the loaded ad providers, and make only the timer belong to each instance. Before adding each control, I will remove it from its current parent Panel so the newest RotateAd takes it over. Creating new controls per instance would mean reloading the providers, so I prefer moving the existing ones. If a control has no parent, or its parent is not a Panel, nothing changes. The test should check three things. After the second instance loads, the first instance's panel is empty. The second instance shows the Microsoft Advertising ad. After the first page navigates away, the second instance still rotates to MobFox within the wait.